When a schema pool is copied with Clone, the copy keeps using the source pool's parser. That parser remains tied to the source pool, so loads made through the copy can be attributed to the wrong pool. Also, the external schema namespace is carried over as the source's value rather than being interned in the copy's own namespace name list. A cloned pool should load schemas through a parser of its own, and its external schema namespace should be interned in its own list.

Right now Clone copies the schema list, URI list and parsing context map shallowly, and assigns `m_parser` straight from the source. As the doc comment admits, that parser's schema pool stays the source pool. So anything the copy parses goes through a parser bound to the other pool, and the two pools end up sharing parser state. I'll set `m_parser` to null so the copy builds its own parser on its next load, and update the comment to match. I still need to check that the loading path really creates the parser lazily when `m_parser` is null. I'd rather do that than construct a parser inside Clone, which would duplicate that setup logic.

The external schema namespace has a related issue. The namespace name list is not copied, so the source's interned object doesn't belong to this pool's list. When `m_externalSchemaLocation` is set, I'll intern `getExternalSchemaNamespace()` into `m_namespaceNameList`. Otherwise I keep the source value as it is. A test should clone a pool, load a schema through the copy, and assert that the source's parser is untouched. It should also assert that the copy's external namespace equals the source's.